When the player gives the Female Druid the light items and at least two lights have been collected, she speaks the first "light collected" line and then repeats it word for word. The second line of her reply never appears. The follow-up speech should show the second line, so the exchange reads correctly and the player gets the full dialogue.

In the drag handler, when an item is dropped onto "Female Druid31" and lightCounter's eventBehaviour parses to 2 or more, the code calls setActiveSpeech with the string s30_druidlightcollected1 and passes druidLight2 as the finish callback. druidLight2 then calls setActiveSpeech with that same key, s30_druidlightcollected1. So the player reads the identical text twice. The chain of two speeches is clearly meant to be a two-part line, and the key is a copy-paste slip. The fix is to have druidLight2 fetch s30_druidlightcollected2. I also need to update the comment above the call, which says the callback repeats the first string, so it describes the new behaviour.

I keep the callback chain rather than joining both lines into one speech, because the setup already waits for the first bubble to close. I should check that s30_druidlightcollected2 exists in the strings resource for every language, or AndroidStringsReader will return nothing useful. A test should drop a sphere onto the druid with a count of at least 2, close the first speech, and confirm the second speech shows the collected2 text.